Several test classes press a game button, run the engine for a moment, and release it by repeating the same three lines each time. Some copies check that the press and release succeed and some do not, and QuestTests repeats RunTests' pit-jumping steps line for line. We want one shared way to tap or hold a button, always checked, and one pit jump reused across tests. Then the copies cannot drift apart and a press that fails is always caught.

Right now JumpThePit in RunTests waits until the edge of the Stage1_1 ground is just ahead. It then calls EngineHost.Press on "jumpButton", runs the engine for 0.1 seconds, and calls Release, asserting that both calls succeed. The bandit test in the same class does the same with "attackButton" for 0.05 seconds. TutorialTests keeps its own private Hold helper. TrialTests and BossTests inline the sequence, and QuestTests copies the whole pit jump without asserting the Press and Release results. So a failed press there goes unnoticed.

I'll put a single Hold on the shared Play class. It takes the button name and a hold time that defaults to 0.05 seconds, and it asserts both halves. The jump passes 0.1 seconds explicitly so its timing stays the same. The attack taps use the default. I'd rather not have each class keep a private helper, because that is how the checks drifted in the first place. JumpThePit becomes internal so QuestTests can call it instead of copying the wait condition. QuestTests still needs the player transform for its bandit check, so it looks that up after the jump. TutorialTests' own Hold goes away. Its pit jump uses Play.Hold with the default 0.05 seconds, which is the same time its removed helper used. The existing stage tests already cover the behaviour. They should still clear the pit and kill the bandit and bosses, and QuestTests now fails loudly if a button isn't there.